When an HTTP command handler throws, nothing pins down what a client gets back or what ends up in the log. The wanted behaviour is that the client receives a 500 response and the failure is logged once, with the exception message, the request line, the parsed query parameters and the headers. Credentials such as the Authorization value must appear masked, never as the raw token, so that logs stay useful for diagnosis without exposing secrets.

The test WebContent maps a THROW command to a handler that throws InvalidOperationException("handler failed"). I want a logging test that sends a raw GET /throw?q=1 with a Basic Authorization header over a TcpClient to a WebServer on a free port. It should then assert two things: the status read back through HttpServerTests.Read is 500, and ListLogger holds exactly one entry starting with "File ". I stop the server in a finally block so the port is freed even if an assertion fails. The entry is built from the list logger configuration in Config, which is probably where the "File " prefix comes from.

The assertions cover the exception text, the request line written as "HTTP_REQUEST: GET /throw?q=1 HTTP/1.1", the decoded query parameter "q: 1", and "Authorization: ***". They also check that the base64 token is absent from the entry. Using Single rather than Any also catches a failure that gets logged twice. The query now goes through the hand-written vParseQueryString instead of HttpUtility, so the "q: 1" assertion exercises that parser too.